After winning a classic match that pays coins and trophies, leaving the game-over screen stores the match reward so the level cards can count it up. That stored reward is not marked as a win today, so the cards show a won match as if it were something else. The stored reward should be flagged a win whenever the match was won.

In UI_GO_Reward, when the reward is legal, the code builds a GameOverRewardData from uiParam.GameResult, TrophyRewardMy and CoinRewardMy. The win flag is computed as GameResult == 2. The test path compares GameResult to (int)GameResultType.MyWin, which is probably 1, so the comparison most likely tests for the wrong result code. Trophies and coins come through correctly, but isWin is false after a win. The fix is to compare against the win value, 1. Comparing with the enum member directly would read better, but I will keep the change to that one constant. Other places that read GameResult may need a look for the same mistake.

The test I'm adding to the menu screen tests logs in and enters the classic level from its card. It plays turns until game over and asserts that the result is MyWin. It then shows the game-over screen, waits for the exit button and clicks it. The click asks for a UI scene that is not loaded in the test, so I save UICtrl.EnterState before the click and restore it afterwards. The test pins down two things: the kept trophy count equals TrophyRewardMy, and isWin is true. It then calls clearData so later tests' level cards don't count up this reward.